In ButtonFlex, a private field is misspelled as "heigh", and the constructor's Graphics local is called headerGraphics even though it has nothing to do with a header. Both names make the control harder to read. The names should be clear and correct, with behaviour left unchanged.

The constructor creates a Graphics with CreateGraphics and reads DpiX into currentDPI, replacing the 9.75 default. It then disposes the Graphics and snapshots the control's size: Height goes into the field heigh, and Width minus 3 goes into width. The name headerGraphics suggests a header-drawing surface, which this is not. It is just a short-lived object used to query DPI, so plain "graphics" describes it better. The field is simply a typo, and it sits oddly next to the correctly spelled width. I keep the field rather than reading the Height property everywhere, because it holds a value captured at construction, and later code probably relies on that snapshot.

The new name height differs from the inherited Height property only in case. That is legal in C# for a private field, but I have to make sure each former heigh use now hits the field and not the property. Every other reference to heigh elsewhere in the class also needs renaming, and the compiler will flag any I miss. Nothing observable should change, so a check that the control still builds and still sizes and draws as before is enough.